The tests for the destination picker service barely check anything. The only test fetches the root tree node, prints it and checks that "Projects" appears somewhere in the text. Nothing covers expanding a sub-web, searching for a library by title, adding and removing a user site, refusing a POST that has no form digest, or the labels the tree view shows. The test Post helper also ignores its digest argument, so it never sends a request digest. Behaviour users rely on can regress without any test failing, so these cases need coverage.

Today the fixture sets up the farm and allows user sites. The single test gets `GetTreeNode/root` and asserts that the response contains "Projects". That substring would also match a title, a URL or an error message, so the test proves very little. The `Post` helper takes a `digest` flag but never uses it. Every POST goes to `ServiceHost.Send` without any extra header, so I cannot write a test that depends on whether a digest is present.

To exercise digest handling I have to get a header into the hosted request. `ServiceHost.Send` builds a `RequestData` and adds Host and Content-Type headers. The least intrusive change is an optional trailing parameter on that method: one header as a name/value pair, defaulting to null. Existing callers keep working, and `Post` can pass `X-RequestDigest` when `digest` is true. I could write a separate digest-aware send method, but that would copy the request building for a single header. For the value I generate a string in the shape SharePoint gives its pages: "0x", a hex GUID, a comma, then a UTC timestamp formatted with the invariant culture. How strictly the service checks the value still needs a look. The point is that a well-formed one is present.

The tree nodes probably resolve file-type icons from DOCICON.XML in the hive, the way an installed farm has it. So setup copies that file from the test output's web folder into the versioned TEMPLATE\XML path from `SPUtility.GetVersionedGenericSetupPath`, creating the directory first. If the service reads icons during node building, the tree tests would otherwise fail for reasons unrelated to what they test.

The tests I want are these. The root node contains exactly `"text":"Projects"` and leaves out Tasks, which I expect the fixture has as a list the user cannot copy to. Expanding the projects node with its URL as `value` shows Plans. `SearchDestinations` with a query for Plans returns the library URL under /projects. A user site added through `AddUserSite` appears under the UserSites node. Removing it through `RemoveUserLink` with the returned id empties the data store, and the site no longer appears in the tree. A POST to `AddUserSite` without a digest returns something other than 200 and stores nothing. `GetLabels` returns 12 entries, and `TreeView_AddSite_Label` is not empty.

To check the store directly I read the userlinks list on /sites/copymove. I try `TryGetList` first and fall back to `GetList` by its server-relative URL, because I am not sure whether the list is found by title or only by path. Each item becomes URL and title joined by a pipe. That gives readable output when an assertion fails, and `Assert.Empty` checks the removal.

Some edge cases need care. The refusal test must build its own `ServiceHost` and call `Send` with no header, so it bypasses `Post`. `Post` also asserts a 200 status, which would hide the refusal. The refusal test then asserts through a GET that nothing leaked into the UserSites node. Matching on `"text":"..."` fragments ties the tree assertions to node titles and not to incidental substrings. The add/remove test parses the `id` from the add response with `JavaScriptSerializer`, so it depends on the response being a JSON object with that key.